The licensing class has some redundant code that makes it harder to read: a fully qualified registry type name where the short name already resolves, a true/false ternary around a comparison, and counters reset a second time inside a lock. Tidy these without changing behaviour.

IsSLGraderServer opens the study registry key, reads a value that defaults to 0, and returns true only when it equals 1. It spells out Microsoft.Win32.RegistryKey even though Registry is already used unqualified, and it wraps `1 == slGraderMode` in a ternary that yields the same bool. I can use the short type name and return the comparison directly. The result stays the same for every value: only exactly 1 gives true. I am leaving the missing-key case alone, since that is a separate question from this tidy-up.

Further down, allowedUsers and usedLicenses are set to zero inside the lock on mLicenses, and then the loop adds to them. I think they are probably already set to zero before the lock. I need to confirm that before I take out the inner reset. If they are out parameters or locals, the compiler will also complain if any path leaves them unassigned. A test should check that grader mode is off for a missing value, 0 and 2, and on for 1. It should also check that calling the counting method twice returns the same totals, so I know the sums still start from zero.